The mesh-building loop in RopeMesh is hard to follow because its local variable names do not match what they hold. `prevIn` holds the current ring's centre in the first point's local space, not anything "previous". `prevOut` is reused for a copy of that centre, then a neighbouring offset point, then the tangent direction. `posVec` is just the first rope point's position. I want these locals renamed so each name says what it holds, with no change to the vertices, normals, UVs or tangents the mesh gets. That way the loop can be read and reviewed without tracing every assignment.

For each segment, the loop takes the rope point's world position as `curr` and turns it into the first point's local space with `ropePoints[0].InverseTransformPoint`, storing the result in `prevIn`. For every vertex on the ring it copies that into `prevOut` and adds the x and z offsets to build the vertex. The normal is the vertex minus `prevOut`, times `oneOverRadius`. Then `prevOut` is overwritten with `curr` plus the next index's offsets, with y taken relative to `posVec.y`. It is then overwritten again with the difference from the previous-index point, scaled by `oneOverDistanceBetween2Segments`, and that value becomes the tangent.

The trouble is purely in the names. "prev" suggests a value from an earlier ring or iteration, but `prevIn` is the current ring's centre. `prevOut` has no single meaning because it is a scratch vector that changes role three times inside one inner iteration. `posVec` is vague about which position it holds. I'll rename `prevIn` to `ringCentre`, `posVec` to `firstPointPosition`, and `prevOut` to `tempVec`. The last name openly says the vector is scratch space rather than pretending it has one meaning.

The code itself hints at another option: split `prevOut` into three locals, one for the centre copy, one for the neighbour point and one for the tangent. I'm not doing that here. It changes the structure of the loop, not just its wording, and I want this change to be obviously behaviour-neutral so it can be reviewed at a glance. Renaming keeps every assignment and every expression the same. `ringCentre` is still assigned once per segment, and `tempVec` is still written in exactly the same places.

Since the renames are local to this method, nothing else in the project needs to change. I still need to check that no field or other member already uses these names in a way that would clash or shadow. One thing the renaming makes easier to see, and which probably deserves a separate look, is that vertices and normals use local-space centres while the tangent points use world x and z with only y made relative. The comments already describe this. I'm keeping it exactly as it is rather than mixing a behaviour change into a rename. A test should build a rope mesh from a fixed set of points before and after the rename and check that the vertices, normals, UVs and tangents match element for element.